The HistoryV2 bill-pay view model still imports the older bill-pay history and filter namespaces, plus an alias to the V1 payment history item. These are stale dependencies. It should rely only on what it uses, and `Range` should clearly mean the app's own model.

Right now the file imports `Models.API.BillPay.PaymentHistoryFilter`, `Services.Impl` and `ViewModels.Dashboard.BillPay.Filters`. It also aliases `BillPayHistoryItemModel` to the V1 `PaymentHistoryInfo`. A HistoryV2 view model should not be tied to the V1 filter and history types. Neighbouring HistoryV2 files are getting the same cleanup of unused imports, so I want this one to match. Before I drop the alias, I need to confirm that no member still refers to `BillPayHistoryItemModel`.

Once those imports go, the bare name `Range` has to resolve to `SelvaVan.Core.Models.Range`. The file keeps both `using System;` and `using SelvaVan.Core.Models;`, so the name could probably become ambiguous. A single `Range` alias settles that in one place, which is cleaner than qualifying every use. The main check is that the project builds. Any behaviour that depends on `Range` values, such as date or amount filtering, should also stay the same.